The assembly save routine in frmBraleNex rebuilds the list of component file paths stored in the assembly with its own inline loop. The same list is probably needed when assemblies are handled elsewhere, and keeping a private copy here risks the copies drifting apart. The save should produce the same component list through shared logic.

Right now the save routine clears objAssyCI.strComponents with ReDim to a single slot. It then walks colComponents and builds each path from strPath and strName plus the ".ctxcom" extension, inserting a backslash only when the last character of strPath is not already one. It grows the array with ReDim Preserve whenever slot 0 is non-empty and writes the path into the last slot. Only after that does it open the FileStream on objAssyCI.strFullName and serialize. I want this rebuild to live in one helper, ListAssemblyComponents, that the save path calls in place of the loop. That way any other place that needs the component list can use the same code instead of a second copy.

The helper has to keep the same behaviour: the trailing-backslash check, the ".ctxcom" suffix, the order from colComponents, and leaving the array with one empty entry when there are no components. Once the loop is gone the local strFile is unused, so I'll drop it. Where the helper is defined still needs checking. A test should save an assembly with paths both with and without a trailing backslash, and with zero components, then compare strComponents to what the old loop produced.